The comment above ISendEmail gets the WindowType of the separate ISendEmails command wrong. It says SendEmails, a value that doesn't match what that command uses. Comments in the menu-command setup should name the real WindowType values so that maintainers can trust them when working out which screen each command opens.

The comment next to the ISendEmail assignment explains that ISendEmail opens BelmeRa.Utilities.SendEmail with WindowType.SendMail. It warns that ISendEmails, further down, is a different command that opens SendSMS. The comment gives WindowType.SendEmails for that second command, but the value actually passed is WindowType.EmailReports. I'm only fixing the comment to name EmailReports. I should still check the ISendEmails assignment itself to confirm it passes that value. The code doesn't change, so behaviour stays the same and there's nothing new to test beyond a build.

Other files carry the same kind of stale comment. One names Duplicate_IntRefNo where the call passes Dpu9_Log_Window. Another names COMBINED_BILL where mCombied_Report is the variant. Those get the same treatment. The nearby note saying that ISendBranchEmail is created only for NDPID 20000 is not part of this task, so I'm leaving it unchanged.